The pack-editing screen in EVTEREL no longer builds against the current pellaVo library. Several enum members it uses no longer exist: the grid order mode, the scroller bar modes, the popup alignment and the card kind. WindowParent is also no longer typed so that IsEnabled can be set on it directly. The screen should compile again and behave as it did: grids ordered by their specified order, popups placed to the left of the touched line, modal dialogs and sub-cards opened while the parent window is disabled. This matters because other EVTEREL screens are being moved to the same library version.

Right now this screen sets up three grids: gvFamilias, gvArticulos and gvTicket. Each gets GridOrderMode = gsGridOrderModeEnum.ogmBySpecifiedOrder. gvFamilias gets GridScrollerBarMode Middle, and the other two get OnRight. When a ticket line is touched, PopupLineas is placed with PopupAlignEnum.LocatedAtLeft. The sub-forms cVentaArticulosGenera, cVentaModificadores and cVenta_TextoCocina are opened with CardKind.Unbound. In several places the code sets WindowParent.IsEnabled to false before running a gsAbstractMessage and sets it back to true afterwards: the discard-changes question, the "group already complete" notice and the kitchen-text deletion question. The SET MODIFICADORES path also disables the parent before the modifiers card opens. None of these names fit the library any more, so the file does not compile.

The cause is the library itself. Its enums now have fewer, more general members, and WindowParent is probably exposed as a more general type than Window. The other screens being migrated show the same mapping. Old order-mode values (ByOrder, gsGridOrder) become Order. Most scroller modes become FullNormal. Popup alignments such as LeftTop become Left. Writes to WindowParent.IsEnabled become ((Window)WindowParent).IsEnabled. I'll apply the same mapping here so the codebase stays consistent.

For the order mode, Order is the only value the other screens use, and it keeps the idea of "specified order". For the scroller bar, one of the other screens uses LitleV on one grid. Nothing here needs a special small bar, though, and the migrated grids of a similar size use FullNormal. So I'll give all three grids FullNormal and accept that gvFamilias loses its Middle placement. For popup alignment, Left keeps the left-side placement. For the card kind, Custom seems the nearest match to Unbound for these free-form selection cards. I still need to check that Custom does not change how the card host sizes or binds the form. I'll do this by opening each sub-form once.

The Window cast is the part I'm least sure of. Casting is simpler than changing the type of WindowParent, which belongs to the base class and is shared by every screen. The risk is that the cast only works if WindowParent really is a Window at runtime. If a screen is ever hosted inside something else, the cast throws. Using "as Window" with a null check would hide that case instead. I'd rather match the other screens and fail loudly. The disable and enable calls must stay paired around each Run. The SET MODIFICADORES path disables the parent and re-enables it somewhere after the card closes, so I need to check that the re-enable still compiles and uses the same cast. I'll also check for any bare WindowParent.IsEnabled elsewhere in the file that the compiler will flag.

This screen is only one part of the move. The other EVTEREL screens are being changed alongside it. One of them adds a using alias for gsResourceManager, and another swaps gsRectanglePanel for gsEditPanel. I'll leave those to their own files. The GridOrderByCode, GridOrderByCount and GridOrderByOrder flags on gvArticulos stay as they are.

Testing is mostly by hand, since this is UI. The file should build cleanly. After that I'll check that each grid shows its buttons in the configured order and that the scroller works on all three. I'll long-press and tap a ticket line and confirm PopupLineas opens to the left of it. On each confirmation dialog the parent must be disabled while the dialog is up and usable again afterwards, for both Yes and No. The generate, modifiers and kitchen-text cards should open and close normally.